The hotspot tests copy out by hand the same "leave for the hall and come back" steps in more than one place, and each hotspot and puzzle test class defines its own private helper for tapping a component. This duplication makes the tests harder to read, and a change to how a level round-trip works would have to be repeated everywhere. The tests should use the shared stage-test helpers for reloading a level and tapping a component.

In HotspotTests, the inspect-popup test and the hint test each reload the level by hand. They add a "Hall" scene as a level through SceneManager.AddScene, call LevelLoadManager.LoadLevel("Hall"), step two frames, load "Stage" again and step three frames. The base class StageTest already has a protected static Reload, documented as leaving the stage for the hall and coming back, so I can call it in both places. I should still check that its body does the same work, with the same frame counts, before relying on it. Once nothing in the file calls SceneManager, the UnityEngine.SceneManagement using can go.

HotspotTests and PuzzleTests each also declare an identical private static TapOn(Component) that taps the component's transform position. I am moving one copy into StageTest as protected static and deleting both private ones, so every test class shares it. The private copies have to go, because keeping them would hide the inherited one. Other StageTest subclasses may have their own copy too and still need a check.

The assertions after each reload stay as they are. They re-find DrawerPopup, Drawer and Hint and check that the popup sprite and the hint's Activated state survive the round-trip, which is the behaviour the tests should keep pinning down.